The full-screen ad timing tests are lopsided. After the first home visit, one test only checks that an ad shows once enough time has passed. It never checks that no ad shows a little earlier, so an ad that fires too soon would still pass. Two other tests do check both sides, no ad after a quiet period and then one ad later, but each spells out the same steps by hand. I want every one of these timing checks to pin both bounds, written the same way, so that an ad firing early or late is caught.

In the first timing test, the player reaches home, sees the hidden smart banner and no interstitial or more-apps entries, waits 180 seconds, does a quick run and expects exactly one full-screen ad. That proves the ad arrives by 180 seconds. It says nothing about when it first becomes possible. The tests after many runs and after the chip purchase already use a stronger pattern: wait, run, assert zero, then wait more, run, assert one. They wait 200 then 40 in one case and 200 then 100 in the other. Each spells out all six steps.

I'll pull that pattern into a small static helper beside QuickRun and FullScreenAds. It takes the quiet time and the extra time. The two existing callers keep their numbers unchanged. For the first test I'll split 180 into a quiet 150 and a further 30, so it also asserts no ad at 150. The wait of 100 seconds with zero ads afterwards stays as it is. I prefer a helper to a fresh copy of the six steps because the first test, written out by hand, checks only one bound.

One thing needs care. The extra QuickRun at the 150-second mark adds a run and probably some game time of its own. If the ad logic counts runs, or resets a timer when a result closes, that run could shift when the ad is due. I need to check that the ad still lands at the 180-second mark and that the later 100-second wait still yields zero. FullScreenAds reads NewOutput, which probably returns only lines logged since the last read. So each assertion should count only the ads from its own run.